Form2 keeps its own note of which performance counter the live feed is showing, separate from the live feed itself. The two can disagree, and selecting counters in the tree then misbehaves. The live-feed state should have one source of truth, so feed stop/keep decisions stay correct.

Right now Form2 holds a `liveFeedCounter` field alongside `liveFeed`. It sets that field whenever it sets `liveFeed.Counter` and clears it in `stopLiveFeed`. In `treeView1_AfterSelect` it compares the selected tag against `liveFeedCounter` to decide whether to call `stopLiveFeed`. That is duplicated state. Any path that changes or drops the feed without touching the field leaves them out of sync. No other files change, so the counter handling shifts only in Form2. I'll drop the field and read `liveFeed.Counter` directly.

The comparison needs a guard. `liveFeed` becomes null after `stopLiveFeed`, so the check has to become "tag is AzurePerformanceCounter and liveFeed is not null and tag differs from liveFeed.Counter." With no running feed we skip the stop call. That matches the old behaviour in effect, because the old code called stop with a null field, and the stop body only does anything when a feed exists. I still need to confirm `stopLiveFeed` handles null that way. A test should check that reselecting the current counter keeps the feed running, and that picking a different counter, or picking one with no feed, does not throw.